When a channel remark in the energy module's channel grid is edited to a shorter text, the old text's tail survives. Typing "Kitchen" and then "Hall" saves and shows something like "Hallhen" after Refresh, not "Hall". This happens on the Local, Modbus, M-Bus and Impulse channel lists. The stored remark should be exactly the last text typed, capped at its 20-byte limit, with nothing left over from an earlier, longer remark. Users rely on these remarks to tell channels apart, so stale fragments make them misleading.

Today, editing column 2 of dgvChannel turns the cell text into bytes with HDLUDP.StringToByte. The code then copies min(length, 20) bytes into the channel's modBusParam.aryRemark. Only those leading bytes are overwritten, and the comment above the local branch says so: an 8-byte text writes bytes 0 to 7 only. Whatever sat in the later bytes of aryRemark stays there. The edit then sets isSaveModBusParam, and the save sends the whole buffer.

So the stale tail comes from the buffer, not from the encoding. When the remark is decoded again after Refresh, the reader probably stops at the first zero byte or trims trailing zeros. A shorter new remark therefore shows with the old remark's remaining bytes joined on. The same pattern is repeated in four branches, one each for EM.oLocal, EM.oModbus, EM.oM_Bus and EM.oImpulse, and all four have the same flaw.

The simplest fix is to zero the 20 remark bytes with Array.Clear before the existing capped copy. The two-way Array.Copy and the 20-byte cap can stay as they are. I could instead build a fresh 20-byte array and assign it to aryRemark. But that swaps the reference, and other code may hold that array or expect a particular length, which still needs a look. Clearing in place keeps the array and its size, and it matches the comment's rule that aryRemark must hold at least 20 bytes. Padding bTmp out to 20 bytes would also work, but it is more code for the same result.

Edge cases follow from the cap. A text of exactly 20 bytes or more fills the whole region, so clearing first changes nothing there. An empty text now leaves 20 zero bytes, which seems right for a cleared remark. If aryRemark were ever shorter than 20 bytes, Array.Clear would throw just as the 20-byte copy already would. I am not adding that as a new need; it is the same assumption the comment already states. Bytes past index 20 in a longer array are left as they are, the same as now.

All four branches need the same one-line change, because each keeps its own copy of the logic. I also need to reword the local branch's comment. It currently says that only the first min(length, 20) bytes are overwritten. It should instead say that the buffer is cleared first, so an 8-byte text leaves zeros after byte 7. The short comments in the other three branches ("Same 20-byte cap…") remain accurate.

For the test, I will extend the existing test EnergyModuleLocalChannelEnabledIsSavedAndShownAgain. After ticking the new channel, it selects column 2 of the last row and types "Kitchen" and then "Hall". It then saves and refreshes. Finally it asserts that the remark cell shows exactly "Hall", which pins the stale-tail bug. That test covers only the Local branch. The other three branches share the same change, and similar tests for them would be worth adding if their pages can be driven the same way.